The trip panel on the map offers only a normal trip, and that trip takes real time to reach the chosen island. Players want a fast travel option next to the start button. It should spend the route's energy up front and put the raft at the island immediately, so they can go ashore right away. It must follow the same energy rule as a normal trip: when the player cannot afford the route, fast travel should be unavailable and tapping it should do nothing.

Right now StartTripUI wires `_startTripButton` to a parameterless StartTrip. That method plays the click sound, checks `EnergyManager.instance.CanTravel(_route.EnergyNeeded)`, and calls `TravelManager.instance.StartNewTrip(_island.nameKey, false)`. Whatever that `false` controls is always off, and the route's energy cost never reaches the travel manager. A fast option can reuse that call by passing `true`. It also needs to send `_route.EnergyNeeded` so the energy can be spent at the moment the trip begins. StartNewTrip therefore has to take the extra argument, and I still need to look at how it handles an instant arrival and the deduction.

Writing a second method would repeat the sound, the energy guard and the panel hiding. I'll add a serialized `_fastTravelButton` and give StartTrip a boolean. Each button gets its own lambda listener, and each listener list is cleared first, as the panel does for its other buttons. The fast button's interactable state copies the start button's, and StartTrip keeps its own CanTravel guard, so a tap that gets through while energy is short only plays the click sound and starts no trip. The prefab needs the new button assigned.

The tests will press `_fastTravelButton` through ChooseAndStart, which gains a button-name parameter defaulting to the start button. After one frame, energy should be 90, GetIsTravel should be false, and the player should be able to go ashore at island_palm. In the existing low-energy test, the fast button should be non-interactable, and tapping it should leave energy at 5 with no trip started.